Two things go wrong when resizing with non-pixel units or a new output type. With "fit" on and Inch or Millimeter chosen, the result does not fit inside the box the user asked for, so a 1 × 1 inch box can produce an image that is too large. Also, when an output type is picked, the extension text is replaced anywhere in the destination path, so a folder named like "copies.bmp" gets renamed and the file ends up in the wrong place. Fit should respect the box in any unit, and only the file's own extension should change.

In ResizeImage, fit mode first sizes the image by width through GetImageSize, which turns the user's measurement into pixels. It then checks `Height > HeightUserInput`, but HeightUserInput is still in the user's unit. For pixels this works. For inches or millimetres it compares pixels with, say, 1. Almost any real height "exceeds" that, so the code falls back to sizing by height and can overshoot the width limit. The fix is to run HeightUserInput through GetImageSize as well, with a width of 0, so the fit test becomes pixels against pixels. Reusing the same conversion keeps the dpi handling in one place and avoids a second copy of the unit maths. The output naming does `DestinationName.Replace(Extension, OutputType)` on the full path, which rewrites every match, including directory names. Path.ChangeExtension touches only the last extension, so I'll use that.

The current inch test uses a square 400 × 400 image, and a square can't tell width-first sizing from height-first sizing. I'll make it 400 × 200 and keep the patched 3937 pixels-per-metre header fields (100 dpi). The existing checks then become 200 × 100 for 2 inches and 100 × 50 for 25.4 mm. A 1 × 1 inch fit should give 100 × 50. Under the old comparison, 50 > 1 probably sends it to height sizing and gives 200 × 100, so this assertion fails on the present code.

For naming, the test should write into a folder called "copies.bmp" with ".jpg" as the output type. It should assert that the call returns true and that "copies.bmp/picture.jpg" exists. While I'm in ResizeImage, I'll also dispose the bitmaps on both the success and error paths, instead of just nulling the reference.